The click-the-difference script is full of redundant explicit `(Color)` casts wherever a `Color32` is assigned to a sprite colour or to a button state colour. The same lines appear in the reset loop, the click handler and the partner-button routine. They add noise and make the colour setup harder to scan. I want these assignments written plainly, relying on the language's built-in conversion, with no change at all to the colours, alpha values or enabled states the game shows.

Today the reset loop sets each spot's `UISprite.color` to `(Color)new Color32(0,0,255,1)`. The click handler and `SetRelativeSpriteColor` both set `defaultColor`, `pressed`, `hover` and `disabledColor` on a `UIButton` to `(Color)new Color32(...)` values: white at alpha 150 for the default and blue at alpha 150 for the rest. Unity's `Color32` defines an implicit conversion to `Color`, so the cast does nothing the compiler wouldn't do anyway. It is just clutter, repeated nine times across three places.

I'm dropping the casts and leaving the `Color32` literals as they are. I considered rewriting them as `Color` floats, such as 150/255f. That would risk small rounding differences and would hide the 0–255 values that the existing comment about "Alpha 1 out of 255" refers to. The implicit conversion divides by 255 exactly as the explicit cast does, so every resulting `Color` stays bit-identical. This assumes the `UISprite` and `UIButton` colour members are typed `Color`. The casts compiling today implies they are, but I'll glance at the NGUI types to confirm none is a property with an overload that could pick something different. The surrounding logic stays as it is: `uiButton.enabled` toggling, `lstClick.Add`, and the name matching in `SetRelativeSpriteColor`.

No other file needs to change. For verification, any check should pin down that after a reset each sprite's colour is still blue with alpha 1/255. After clicking a spot, both it and its partner should carry the same four state colours as before, and the partner's button should end up disabled.